Every text or voice exchange with an AI character creates a new linked cancellation source tied to the component's destroy token. The one it replaces is never disposed, so its registration on the destroy token stays alive. Over a long session these leftovers pile up. Each exchange should clean up the source it replaces.

Both the text exchange path and the recording path assign _cancellationTokenSource from CancellationTokenSource.CreateLinkedTokenSource(destroyCancellationToken) and pass its token to Processor. A linked source registers a callback on destroyCancellationToken, and that registration lasts until the source is disposed or the parent is cancelled. Reassigning the field without disposing the old source leaves one registration behind per exchange until the component is destroyed. The fix is to dispose the current source, when there is one, right before creating the new one, in both places. The null-conditional covers the first exchange, where no source exists yet.

I dispose rather than cancel. The existing comment says a new source is made per exchange, so the old exchange is probably finished by the time a new one starts. Still, I should check that nothing holds the old token in a way that breaks once it is disposed, such as reading its WaitHandle or registering on it later. A token taken from a source before disposal can still be checked, so Processor keeping the previous token should be harmless, but that is worth a look. A test could run several exchanges in a row and confirm each still completes and that destroying the component cancels the one in progress.